The loop in UI_SkillLearningLevelSelect that refreshes each key button's count label and enabled state uses a one-letter variable, `l`. It reads badly and looks like the digit 1 next to index expressions. Give it a descriptive name so the UI refresh code is easier to read. Behavior must not change.

The loop walks `_keyWindowList`. For each `ViewLabels` entry it reads the skill-block count from `SaveLoad.MaterialData.GetSkillBock(i)` and writes it into `labels[1]` with the "こ" suffix. When the count is at least one, it shows `objs[0]`, enables `buttons[0]`, and sets the sprite to full white. Otherwise it hides `objs[0]`, disables the button and greys the sprite to 0.6. All of this hangs off a local named `l`, which is easy to misread as 1 in expressions like `l.labels[1]`. I'm doing the same kind of cleanup elsewhere, replacing `b`, `obj` and `ram` with meaningful names.

I'm renaming it to `keyButton` because each entry is one key's button window. This is a purely local rename. Nothing outside the loop references the variable, so no other code needs to change. There is no new behavior to test. A quick check that the count labels and the button greyed and enabled states look the same for zero and nonzero counts is enough.